The format operation classes in the hi2txt.wellano.hi2txt.model.format namespace spell out every reference with a full global:: namespace path. For example, they write global::hi2txt.lang_common.util.StringX and global::hi2txt.wellano.hi2txt.model.OutputField. This makes simple field-reading code hard to read and review. We want them to read like normal C#, with behaviour unchanged.

In this file, each branch of the loop over mFields reads a field value. The first one read goes into prefix and later ones go into output. Each branch calls StringX.valueOf on OutputField.getValue, with pDataSeries, pIndex, pOrderedIndex and either input or null depending on inputAsOperationInput. Both calls spell out the full global:: path, even though the namespace probably already makes those names reachable. I'd still check the using directives at the top of the file for hi2txt.lang_common.util. If one is missing, I add it rather than keep the long form.

The sibling operations need the same cleanup. Where they call Character, MyJavaExtensions or CultureInfo, they need using directives for hi2txt.lang_java.lang, hi2txt.lang_java or System.Globalization. A short name could bind to a different type, so I need to confirm nothing is ambiguous. Behaviour must not change. Existing tests on the prefix/output ordering are enough, and a clean compile is the main check.